When discarding edits, sharing document layers as a feature service, or synchronizing web feature layers, the drawing's undo recording is switched off for the operation. If any of these operations fails partway, undo recording stays off for the rest of the session. The user then silently loses the ability to undo ordinary drawing work. The failure itself also surfaces as an unhandled error rather than a readable message. Undo recording should always be restored once these operations finish, whether they succeed or fail. Failures should be reported to the user on the command line.

In three places the code calls Active.AfaDoc.AcadDocument.Database.DisableUndoRecording(true), awaits a server-facing operation, and then calls DisableUndoRecording(false). The three operations are WebFeatureLayerDiscardEdits, AfaFeatureLayerService.Instance.ShareAsFeatureServiceAsync and WebFeatureLayerSynchronize. The re-enable is a plain statement after the await, so an exception from the awaited task skips it. The existing comments even admit this: discard "leaves it disabled" on exception, and synchronize re-enables "only when the await completes normally". These are network operations, so failures are realistic and not rare. The result is a drawing where undo stays off with no indication to the user.

The fix in each place is to wrap the await in try/finally and restore recording in the finally. I will also add a catch that writes the exception through CommandLineMessageService.WriteExceptionMessage. These look like async command handlers, probably async void. In that case an exception escaping the await has nowhere sensible to go and can crash or destabilize the host, so reporting and swallowing here is preferable to rethrowing. I considered a disposable guard that toggles undo recording in a using block, but there are only three sites. An explicit try/catch/finally keeps the behaviour obvious and matches the style of the surrounding code. I'll update the two comments so they describe the new guarantee instead of the old gap.

Edge cases to consider: the discard and synchronize paths already sit inside a using block for LockDocument. The finally runs before the lock is released, so undo is restored while the document is still locked, which seems right. The share path has no lock visible in these lines, and I'm leaving that as it is. Whether the callees themselves already catch and report errors, which could cause duplicate messages, still needs a look.

A test should make each awaited operation throw, then assert two things: undo recording is enabled again afterwards, and the exception message was written to the command line. On the success path, recording should likewise end up enabled, and no message should be written.